Products that vendors send in sit under the placeholder parent CALVINO-UNASSIGNED and stay there. The CalvinoProductProcessor job needs to move each such product to the existing product parent that matches its key data: manufacturer part number, identifier and unit of measure. When no parent matches, the job should create a new Active parent from that product. Ambiguous products go to manual review. The data layer cannot do any of this today. It has no way to read or look up product parents, and no way to create one that returns its id. Without that, the catalog never groups these products.

Right now the product-parent repository only has processing-log helpers, such as the one that writes to ProductCategoryProcessingLog. The processor can record messages, but it cannot query ProductParents or ProductStatuses, cannot load a parent by id, cannot find parents by MfgPartNo, and cannot insert a parent. The new model classes give me ProductParent and ProductStatus as entities, so the read side is simple. I'll expose All and AllProductStatuses as IQueryable, FindById through Find, and FindByMfgpartNo as a materialized list so the caller can apply its own identifier and unit-of-measure matching.

I'll do the insert in raw SQL instead of adding an entity and calling SaveChanges. The product repository already goes through Context.Database for its writes. I also want the status resolved in the database by Description = 'Active', so I don't hard-code an id. The test seeds status 1, but I shouldn't rely on that. One caveat: if no Active row exists, the INSERT … SELECT inserts nothing, and LAST_INSERT_ID probably returns a stale or zero value. That needs a look. I'll CAST LAST_INSERT_ID() AS SIGNED so it doesn't come back as a ulong, though as a signed BIGINT it maps to long, not int.

The nullable inputs are vendorId, unit of measure and identifier type. Each goes to DBNull.Value because MySqlParameter won't take a bare null the way I need. productIdentifierValue may also be null, as with the test product that has no UPC. Failure should not stop the whole run. So Insert catches the exception, returns null, and hands back a "Product Parent not created: …" message through an out parameter. The processor can then log it or note it against the product and move on. That means I need using System for Exception and DBNull.

The processor itself will call these methods together with AssignProductParentId and AddProductNote in the product repository, so it changes too. The tests should pin down two outcomes. A product whose stripped part number and UPC match parent 16001 must land on 16001. A product with no match must get a new parent whose MfgPartNo, MfgPartNoStripped and CreateVendorId are correct and whose status is Active. The tests should also cover the pause window, when nothing moves.